Changing the authentication provider together with a new storage location accepts a storage that changing the storage alone would refuse. Today that combined step only checks that the storage string is well formed and suits the provider. It skips the checks that storage changes otherwise get: a valid path, no switch of storage kind while projects exist, and all projects lying under the new root. A bad storage, such as a UNC storage pointing at a local path, should be refused before anything changes, so the provider is not activated with a storage the system rejects.

Right now `LoadStorageParameters` has two branches. When the storage stays as it is, it takes `GetStorageParameters()`. Otherwise it parses `storageParamsString` and throws `MisformattedStoragePath` when parsing fails or when `StorageType` is null. After either branch it runs `CheckStorageFitsProvider`. `ChangeStorage` is stricter. It checks the type, then fit with the current provider, then path validity through `RepositoryFactory.GetPathHelper(sp.StorageType).IsPathValid`. Its doc comment also says it refuses a different kind of storage while projects exist, and refuses a root that does not hold all projects, which is where `ProjectsAreNotUnderStoragePath` comes from. So the storage that a provider switch loads gets weaker checks than `ChangeStorage` applies, and a provider can probably end up active with a storage that `ChangeStorage` would never write.

I want one set of rules, not two copies of them. I'll move everything in `ChangeStorage` except the final config write into a private `CheckStorage(provider, sp)`. The provider becomes a parameter because the provider-switch path has to check against the incoming provider, not the current one. `ChangeStorage` then calls `CheckStorage(GetCurrentAuthProviderType(), sp)` and writes the `StorageConfig` section only when the check passes. In `LoadStorageParameters`, the branch that loads a new storage calls `CheckStorage` in place of the bare null check. The branch that keeps the current storage calls only `CheckStorageFitsProvider`. That storage is already in place, so running the project and kind checks against itself adds nothing. Only its fit with the new provider is in question. The trailing shared fit call goes away because each branch now does its own.

Edge cases: `CheckStorage` still rejects a null `StorageType` first, with the same `ArgumentException`. An empty absolute path still skips the path-validity check, because that condition stays unchanged. The doc comment on `LoadStorageParameters` should say that it also refuses whatever `ChangeStorage` would refuse. I still need to check that `ChangeConfiguration` calls `LoadStorageParameters` before it switches the provider. Otherwise the early refusal would not stop the provider from being activated.

Tests should pin down two things. First, `ChangeConfiguration` to `WindowsLocal` with a UNC storage at `C:\not-a-share` throws `ArgumentException`, and the provider stays `Internal`. Second, `ChangeStorage` still refuses an unknown storage type such as "Floppy" and leaves the previously set LocalFile path in place.